The toolbar and popup-menu check lists in the toolbar wizard carry a tools collection through the deferred check-processing path that is never used. Each ItemCheck handler looks up the item and casts its Tag just to get this collection. The collection belongs only to the item that started a batch, which misleads anyone reading the code. The processing routine also clears a list its own loop has already emptied. I want this path simplified so it carries only what it uses, with check and uncheck behaviour unchanged for both lists.

Today lvwToolbars_ItemCheck and lvwPopupMenus_ItemCheck each fetch list.Items[e.Index] and cast its Tag, to UltraToolbar or PopupMenuTool, to read a Tools collection. They pass it to ItemCheckHelper. When the pending list is empty, the helper adds the event and calls BeginInvoke on ProcessPendingListViewChecks with the list, the arg list and that collection. Later events in the same batch just join the pending list, so the collection that travels through BeginInvoke is always the first item's tools. ProcessPendingListViewChecks works out itemTools for each pending arg and calls UncheckToolHelper (and presumably a check counterpart). It never touches its tools parameter. So the parameter is dead, and it also suggests a per-batch association that is not real.

The dead value is not free. Every ItemCheck does an index lookup and a hard cast on Tag. If a Tag were ever null or of another type, that cast or the Tools read after it would throw inside the event handler for a value nobody reads. Removing the parameter removes that risk along with the noise. I could keep the parameter and fix it to mean something, such as a collection per arg. But the processing routine already derives the right tools from each arg, so that would only duplicate work. Dropping the parameter is the honest fix.

The removal must run through the whole chain at once, because BeginInvoke binds by delegate signature at runtime. The ProcessPendingItemCheckHandler delegate, the ProcessPendingListViewChecks signature, and the object array given to BeginInvoke must all go from three elements to two together. If the array still had three entries while the delegate took two, it would compile but fail when invoked. ItemCheckHelper loses the parameter too, and both handlers shrink to getting the list and their own pending list. I should also search for any other callers of ItemCheckHelper or the delegate before changing them. I expect only these two handlers.

The argList.Clear() after the while loop is redundant. The loop condition is argList.Count > 0, so control only falls out when the list is already empty. That holds as long as the loop body has no break or early exit, which I should confirm while I'm there. The loop must remove each arg it handles, which it presumably does, or it would never end. The doc comment should then say the list is drained, not cleared. Draining still leaves the pending list empty, so the next ItemCheck still schedules a fresh BeginInvoke. Indeterminate values are still ignored.

A test should toggle several items in quick succession in each list, toolbars and popup menus. It should check that every affected item's tools end up checked or unchecked to match the final state, not just the first item's. After processing, the pending list should be empty. A further ItemCheck should then schedule and process a new batch. Checking and unchecking should behave the same as before for both lists.